The communicator can only send integer command codes to the target window, so there is no way to pass free text between the two programs. It should be able to send a string to the target. Like command sending, this must refuse to send, and report failure, until the communicator is started and a target is set.

Today the class guards sending with the bActive and bTarget flags, and SendCommand pushes only an int code through to m_hTargetWnd. Text needs a payload that lasts for the call, and WM_COPYDATA with a COPYDATASTRUCT is the usual way to carry a block of bytes to another process's window. I plan to serialize the string with BinaryFormatter into a MemoryStream. That way the receiving side can probably deserialize it symmetrically, though its handler still needs a look. I copy the bytes into HGlobal memory, set cbData and lpData, call SendMessage, and free the buffer afterward. Because SendMessage is synchronous, freeing right after it returns is fine.

I keep the same early return as SendCommand, so an inactive communicator or one with no target returns false before anything is allocated. SendMessage needs an overload that takes a ref COPYDATASTRUCT, and I still need to check that one exists. A test should build a fresh Communicator and assert that both SendData and SendCommand return false before startup and targeting.